The nickname change cooldown in the user name changer is a hard-coded 86400 seconds (one day). Designers should be able to tune it from the shared reference tables, in line with other gameplay constants such as gacha price and refresh times, without editing code.

Right now `scUserNameChanger.Open` works out the time left as `LastNickTime` plus `TimeSpan.FromSeconds(86400)` minus the current UTC time from `LoginCache`. If that is zero or less, it shows the content. The 86400 is a magic number buried in UI code. It matches other constants now moving into `RefTable.StubValues`, such as the cat gacha price, the coin factory cap and the targeted cat refresh time. I'll replace it with a `NicknameChangeCooldown` value read from that table, in seconds so `FromSeconds` still fits.

The `<= 0` check and the rest of `Open` stay as they are. The new stub value needs to exist in the reference table with a default of 86400, so behaviour doesn't change. Its type must work with `FromSeconds`, so it should probably be numeric and convertible to double. I also need to check for other places that hard-code the same cooldown, perhaps where `LastNickTime` is set or validated. A test should push `LastNickTime` back by exactly the table value and confirm the changer opens. It should also confirm that one second less keeps it locked.